When an animation frame is applied to a model, the model's last bone never receives its transform. That bone stays in its bind pose while the rest of the skeleton animates, which looks broken on any model whose final bone moves. Every bone should follow the frame.

Both methods in this animation class that apply an animation frame to a model get the frame from this.Frames[frame]. They then loop over model.Bones and handle each ModelBone in turn. The loop condition is i < model.Bones.Count - 1, which stops one short and skips the bone at the highest index. Nothing in these loops explains why the last bone would need to be excluded, so this looks like an off-by-one error. The fix is to loop while i < model.Bones.Count in both places so the two paths stay consistent.

I still need to check that animationFrame holds a transform for every bone index. If it covers one fewer entry than the model has bones, the wider loop would index past its end. A model with a single bone is a useful edge case, because the current loop never runs for it at all. A test should apply a frame to a small multi-bone model through both methods and assert that the final bone's transform matches the frame.